In the etykietator connection view model, the handler that shows the substitute codes keeps its list in a local variable whose name is unclear and says nothing about its contents. Readers should see at once that it holds the output parameter codes with their descriptions.

The handler calls KodyParametrowWyjsciowychEtykietatora.GetWszystkieZOpisami(), which returns a list of output parameter codes with descriptions. It stores that list in insWykape, an unclear name, and passes it to WyswietlOknoZTekstem with the title "Zamienniki". The logic is fine. Only the name is a problem, because it hides what the list contains. The alternative parameters settings view model is getting the same cleanup: unclear names such as the field bu and the local komunikdostawyo are being replaced with names that say what the value is.

I'll rename the local to kodyZOpisami, which mirrors the method name GetWszystkieZOpisami. This is a plain rename, so the call, the window title and the behaviour all stay the same. I'll leave the odd indentation of the call line as it is, to keep the change minimal. The variable is local to the handler, so nothing outside it is affected. No new test is needed; the existing build and any tests covering the window call should still pass unchanged.